The parameterless constructor of AdjustTreeListAction finds its tree list and page name through the app workspace's active document workspace property. It should find the active document workspace the same way the rest of the application does. Otherwise the action may act on the wrong view, or on none.

Right now the default constructor reaches Global.AppWorkspace?.ActiveDocumentWorkspace twice. It does this once to get the tree list from the active expansion view through AsTreeListView()?.TreeList, and once to get the page name through GetName(). Both values go on to the main constructor. The app workspace probably also offers GetActiveDocumentWorkspace(), and that is most likely the accessor meant for resolving the current document workspace. The property may be outdated or resolve differently, so the action can end up tied to a stale or missing workspace. I want to check what each one returns before switching.

The fix is small. I call GetActiveDocumentWorkspace() in both places and keep the null-conditional chain as it is, so a missing app workspace or document workspace still gives null for the tree list and the page name. I am not adding a helper, because one call per argument keeps the change narrow. A test should build the action with a known active document workspace and check that TreeList and PageName come from that workspace's active expansion view.